The hub test for the South Carolina return opens every form in the tree and checks the refund meter. It never saves the first form, General information, so nothing confirms that a new return's residency and county answers survive a save. I want the test to cover a full-year Richland county resident. Saving that form should leave the part-year flag at "0" and the county as "Richland".

Today the test seeds sc_1040 with only the tax reference, shows the OLTSTSC window, and checks that the form tree has 20 nodes. It then walks each node and checks the opened screen's name. The General information form is loaded but never saved, so a regression in how it writes sc_part_yr_resi or county would go unnoticed. I'll seed the county in the insert as well, using the same '&' separator syntax the NewReturn helper probably parses. Then I'll save the form that is already on screen, before the loop starts changing screens.

The open screen is probably the last control in the Panel2 of the SplitNaviInput split container, so I'll take ctlScreens[Count - 1] and click its cmdSave. I still need to check that the hub adds screens in that order. After Settle I'll query sc_1040 directly through XMLFormConnect.XMLQuery and assert that sc_part_yr_resi is "0" and county is "Richland". The "0" pins that a plain full-year resident is stored as such and not left empty. The county check pins that the seeded value survives the round trip through the form instead of being cleared on save.